In the hammer thrower's rotation and movement logic, two local variables have misleading names. One is misspelled as "angelDif", and another is called "newMoveVect" even though it holds a scalar distance, not a vector. This makes the gesture-detection and movement code harder to read and review. Rename both to names that are spelled correctly and describe what they hold. Gameplay behaviour must not change at all.

In the gesture check, a float called angelDif is reset to zero and then holds Mathf.DeltaAngle between each pair of consecutive entries in listAngles. It is compared in sign against turnDir, checked against a magnitude of 10, and its absolute value is added to totAngle. The misspelling ("angel") is distracting, so I'm renaming it to angleDiff. Further down, newMoveVect is a float: the clamped rotation-derived speed times TimeManager.manager.deltaTime. It is then multiplied by Vector3.right to build the actual moveVect. Calling a scalar "...Vect" next to a real vector named moveVect invites confusion, so moveDist fits better. It is the distance travelled this frame.

This is purely a local rename. Both variables are declared inside the method, so nothing outside depends on them. I only need every use within their scope updated consistently, and a compile confirms that. I'm deliberately not touching the logic itself. That includes the sign comparison, the threshold of 10, the totAngle > 90 speed check, and the clamp to throwerMaxSpeed, even though they might deserve separate scrutiny. No new test is needed beyond confirming that the rotation gesture still triggers and the thrower still moves the same distance per frame.